In the drive test scene, the `EndPoint` field does not belong to the level being played. It ends up as the end trigger of the last level built, whatever "CurrentLevel" is. Tests and the demo that trigger or inspect the end point therefore check the wrong collider. `EndPoint` should be the current level's end trigger, just as `Stop` is that level's stop.

The scene builder loops over the levels and makes a START marker, an "EndPoint" trigger collider, a time marker and a `StopCollision` for each. `Stop` is picked only when `i + 1` equals `PlayerPrefs.GetInt("CurrentLevel", 1)`. `EndPoint`, though, is assigned inside the loop every time, so the last iteration wins. With "CurrentLevel" set to 2, for example, any check on `EndPoint.gameObject.activeSelf` or any `OnTriggerStay` aimed at it reaches another level's object.

I'll build each end trigger into a local and assign `EndPoint` in the same current-level branch that sets `Stop`. That keeps the two fields paired by one condition. Doing a tag lookup after the loop instead would have to pick among several objects tagged "EndPoint". If "CurrentLevel" matches none of the levels built, neither field is set, as `Stop` already behaves.

The tests should pin down the level-3 case. Before the stops are done, `CheckLevelEnd` should leave that level's end point inactive and the game still `InGame`. After `StopDone` it should be active, and the success path should follow. The demo program should probably send the trigger only when the end point is active.